In showCamera, the code that hides and restores the AEteindre5Renderer object sets its local x through throwaway locals, diff and want, that add nothing and make the 5000 and 0 positions harder to read. This should be cleaned up with no change in behaviour.

Today the off path stores 5000 in diff, copies it into want, and writes want into the x of a copy of AEteindre5Renderer's localPosition before assigning it back. The on path does the same with 0. Both locals are pure pass-throughs, so I'll put the literals straight into temp.x and keep the copy-modify-assign of localPosition, since Vector3 is a struct. Replacing the offset with a named constant or a SetActive call would be a larger change, and the latter would change behaviour. The existing comment already explains the 5000-unit move and that the restore sets x back to 0, not the earlier value. So I'm keeping it and leaving that behaviour alone.

I'm making similar small tidy-ups in timer and pauseEtOptionTuto. A check should confirm that AEteindre5Renderer still ends at x = 5000 when hidden and x = 0 when restored, with y and z unchanged.